The game's blue-and-white button look (colour, flat popup style, bold Verdana font) is repeated by hand in many forms and helper methods. This makes it easy for buttons to drift apart and tedious to restyle. Every button should take its look from one shared definition, without changing how any of them appear.

In Fnavod's InitializeComponent, bclose is created with `new predek_button()`, and the designer code then sets BackColor 70,100,140, FlatStyle Popup, bold Verdana 9.75 with charset 238, white ForeColor, Location 212,255, Name, Size 75x23, Text "Close" and UseVisualStyleBackColor one by one. Freport and Freport_log repeat the same block. Several forms also have private `tlacitko` or `novybutton` helpers that copy it too. Two of those helpers already differ, because they build the Font without the charset argument. I want a static factory on predek_button itself that takes name, text, x, y, width and height. A base constructor would hide the values the designer needs, and keeping per-form helpers would leave the copies in place.

In this form, TabIndex 1 and the Click handler stay set after construction. Every other caller switches too. The now-redundant static `tlacitko` in the colony form goes away, and the click-attaching helpers become thin wrappers. A check should confirm that bclose still has the same location, size, text, colours and font. It should also cover the two novybutton callers, whose font charset probably changes to 238.